When a sale document position's value is edited (net value for PriceKind 2, gross value for PriceKind 1), the price should be derived from that value only when the position-calculation work parameter selects the value-after-quantity-change mode. Right now the check is tied to the plain value mode, so the setting users pick has no effect.

The predicate near the end of the method returns true when the edited field is on the document's side, meaning position.Value for PriceKind 2 or position.ValueGross for PriceKind 1, and calculationSetting equals PositionCalculation.Value. That decides whether the price gets recomputed from the value. The enum member being compared is probably the wrong one. The mode that should drive price-from-value is ValueAfterQuantityChange, so I compare against that member. The field-side conditions stay as they are. The existing comment describes only value-based calculation, so it may need rewording to name the after-quantity-change mode.

I need to check what other code still relies on PositionCalculation.Value. That includes RecalculateQuantity and any settings screens or defaults that offer this option, because they probably have to change together with this check. A test should set PriceKind 1 and 2 and edit the matching value field under each calculation setting. It should assert that the price is recalculated only under ValueAfterQuantityChange, and not under Value. It should also assert that editing the value field on the other side never triggers the recalculation.